Two tests in HomeTests, AHelperIsFoundByItsIdFollowedAndItsProfileOpened and AnotherUsersProfileShowsItsWholeDeck, each carry their own word-for-word copy of the same player command sequence. That sequence goes from a fresh install to Home, collects the login bonus, and opens Menu → follow list → search. They also each declare the same path prefix for the user search modal. Any fix to that route, such as a renamed button or new frame timing, has to be made twice and can drift. I want that route and the modal path stated once and shared by both tests, with no change in what either test does or asserts.

Today both search-related tests in HomeTests build a command list from StartTests.ToHome. They append the same steps: wait 300 frames, click the login bonus get-item button, wait, click the login bonus modal button, wait 300 frames, open the header menu, choose btnFollower, then press btnSearch on FollowTopPanel. After that each test adds its own search steps. Each test also declares a local const Search with the UserSearchModal path. The two copies are identical except for indentation, because one of them sits inside a using block for a GameServer.

The need is simple duplication. The navigation to the user search modal is the expensive, fragile part of both tests. It depends on frame counts and on long scene paths like CommonPage_HOME/main2DCamera/FollowTopPanel/btnSearch. If the game's menu layout or timing changes, both copies break together but have to be fixed separately. More search tests will probably follow, and they would copy it a third time.

I'll lift Search to a class-level const and add a private static helper, ToUserSearch. It returns a fresh List<string> seeded from StartTests.ToHome and holding the login-bonus and menu steps. Each test then calls it and uses AddRange for its own tail. Returning a new list on every call matters, because each test mutates its copy. A shared static readonly array would need copying at every call site anyway. A static list would be corrupted by AddRange across tests, and xUnit may run tests in parallel. A method making a new list avoids both problems. I'm keeping the full System.Collections.Generic.List<string> name as the tests already do, rather than adding a using, so the file's imports stay as they are.

I considered folding the search id and result clicks into the helper too. They diverge, though. The helper test searches 123 first, takes a screen, then searches 1000101, follows, and opens the profile. The deck test searches 100000001 and goes straight to btnProfile. So the shared part ends at opening the search modal, which is also the natural point to name. The comment above the helper should say what it covers, and the existing comment on the first test stays with that test.

Nothing else needs to change. The second test still runs PlayWith against its own GameServer after a first ToHome-only run. The first still uses PlayerRun.Play. The command sequences each test produces have to be exactly what they were, the same strings in the same order, ending in "quit". Otherwise the screen-splitting on "> screen" and the PlayerRun.After lookup would shift. I should double-check that the trailing comma and the brace-to-paren change around AddRange compile cleanly. I also need to confirm that no other member in the class is already called Search.

For verification, the existing assertions are the spec. The first test must still see txtMessage "存在しないIDです" in the first screen and the followed profile in the second. The second must still find OthersProfileTopPanel with the whole deck. Running both tests unchanged is enough. No new test is called for, since behaviour is meant to be identical.